The mission builder's goal checking has no tests. A mission's fire power and size targets should work as limits: a positive threshold means "at least this much" and a negative one means "at most this much". A colour goal should count as met only when that colour is among the first three colours of the ship, with the attached parts' colours taking precedence over the core's. Only the goals a mission actually sets should get a power bar. Today nothing guards any of this, so a regression in limits, colour ordering or bar count would go unnoticed. I want a test that pins these rules down.

The existing builder tests only check the state title and that the completed button becomes visible once a mission is done. Nothing exercises how the individual goals are judged. The Mission constructor accepts a colour criterion, thresholds with maximum values for fire power and size, and, by implication, steering and speed as well. The risky parts are the sign convention, where a negative sizeThreshold means an upper bound, and which colours of the ship are compared against colorCriteria1. I am adding coverage only and do not expect to change production code, so the assertions should describe behaviour the builder probably already has. If one of them fails, I need to look at the goal evaluation rather than bend the test.

I want a small, readable way to build ships. One helper turns packed RGB integers into the palette JSON that LoadSpecification takes, filling in the original colour and material names. A second helper puts together an OB1_Core with a given number of Tie_Gun connectors, an optional OB1_Engine, and palettes for the core and the guns. It loads the spec, runs the engine for a few frames, and reports whether the completed button is active. Driving everything through the completed button keeps the test at the level the player sees, instead of reaching into internal score fields.

The mission I set up uses Rey, a red colour goal, a fire power threshold of 6 and a size threshold of -6, with no steering or speed goals. Two guns on a red core should complete it: each gun adds 3 fire power, and the size works out to 4 for the core plus 1 per gun. Exactly two PowerBar components should exist, which confirms that unset goals get no bar. With one gun the fire power is too low. Adding an engine pushes the size to 7, past the upper limit, and that is the check that the negative threshold really acts as a ceiling.

For colour, a core palette of black, white, grey and then red should fail, because red is fourth. Black, white and then red should pass, with red third, so the boundary is checked from both sides. Last, a core of black, white and grey with red on the guns should pass. That shows the parts' colours are counted before the core's, since red would otherwise be pushed out of the first three.